SetRectangle crashes when a user types a partial value into one of the rectangle fields. A lone "-" is an example. The method only checks that each field is non-empty before parsing. It should instead quietly send nothing until all four fields hold valid integers.

SetRectangle currently guards only on each of x, y, w and h having at least one character, then calls int.Parse on all four. Text that is non-empty but not a number gets past that guard, and int.Parse throws. The existing comment already names a lone "-" as one such case, and it is exactly what a user produces while typing a negative coordinate. Since this probably runs as the fields change, the exception surfaces in the middle of editing.

I'll switch to int.TryParse and fold the four results into the existing condition. Invalid input then takes the same "send nothing" path as empty input. The alternative is catching FormatException around the Parse calls, but that is heavier and hides intent. The length checks are now redundant, because TryParse fails on empty strings, but they are harmless. After the change, width and height are still the parsed value plus lineWidth, and the Tag lookup is unchanged. A test should show that "-" or "abc" in any field sends nothing and does not throw, while "100" with lineWidth 2 still gives 102.